Doc comments on TakeStart and ICalibrationEngine point at internal design notes ("docs/67 D1", "docs/52 §5.4", "docs/38 §3.3") that readers of the code can't follow. Those pointers should go, with each comment still reading as a complete sentence, so the rationale stands by itself.

The doc comments in this file cite internal document sections. The InputDevice parameter cites docs/67 D1. The TakeStart remarks cite docs/67 D1/D4 and the speech client's pickers in docs/38 §3.3. The ICalibrationEngine summary cites docs/67 and docs/52 §5.4. The prose already says what matters: a null device falls back to the persisted pin and then the system default, the device pickers and microphone permission are not part of starting a take, and calibration is not a take. The citations only send readers somewhere they probably can't go.

I'm removing the parenthetical references and leaving the wording unchanged, not rewriting the comments. The remarks sentence still needs its dash before "answering one on this record…" so it reads on. No behaviour changes, so there is nothing for a test to pin. The same cleanup is being done in other comments across the engine and view-model code, so this file should match them.